Two editing operations misplace things in time. Pasting a whole song (a take) as a block drops the silence before its first note, so a take whose first note starts at 240 lands right at the paste point instead of 240 ticks after it. Changing a song's resolution in the song properties rescales the notes but leaves tempo changes at their old tick positions, so tempos drift away from the music they belong to. Both should keep everything at its musical place.

When MC_PasteBlock is given a separate song to paste, it first copies that song with oIterForPasteSong.CopyBlock from 0 to GetSongLengthWithLastNote, to work on a copy and leave the original alone. That copy evidently rebases the block so it starts at its first note, which suits a selection but not a take, where the lead-in is part of the material. I'll pass true as CopyBlock's fourth argument so the copy keeps its times. I still need to check that CopyBlock takes that argument, and that block pastes from a selection keep their current behaviour.

For resolution, the conversion loop scales each message's time and duration by iTicksPerQuarter over iOldTicksPerQuarter, but oTempos is never touched. I'll scale each SongTempo's time the same way, using the same float multiply and int truncation, so a tempo and a note that shared a tick still share one afterwards. Rounding tempos differently would let them drift apart by a tick.

Tests should pin both down. Pasting MakeSong(240, 70) at 480 with MIX should put note 70 at 720, between the existing notes at 480 and 960. After MC_DeleteTrack, a song whose tempo changes at 960 should, when MC_SongProperties switches it to 480 ticks per quarter, show the note's duration going from 240 to 300 and the tempo moving to 1200. The tempo at 0 should stay at 0. These tests run through Check, so undo should probably restore the old tempo positions too. That is worth confirming.